Legge 90 energy certificates come out with wrong or missing limit values. In the certification flow the reference-building pass runs first and the actual-state pass runs afterwards, but the centralised and per-unit limit values and the certificate images are only produced during the reference-building pass. There, the "building" envelope is read as the effective one, the same as the scenario, so nothing is compared with the reference envelope. Limits and images should come from the actual-state pass, comparing the effective envelope with the reference envelope, for the building and for each unit.

Today the class gates the certification work on CosaCalcolo being Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE. This applies to both the building-level path and the per-unit loop, and the gate covers the limit values and the Epix5_Certificazione_Immagini_Legge90 call. Inside that gate in the building path, and before the loop in the per-unit path, I build two clSalvataggio_Involucro_2013 objects, one called scenario and one called edificio. Both use E_COSA_CALCOLO.Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE and E_COME_CALCOLO_INVOLUCRO.EFFETTIVO, so the two loads are identical. Epix5_ValoriFinaliLimite_CERTIFICAZIONE_Legge90 then receives the same envelope twice and never sees a reference envelope.

The root cause is that the gate sits on the wrong pass. The reference-building pass is preparation: it writes the reference results to folderTemp. The certificate itself belongs to the actual-state pass, Legge90_STATO_DI_FATTO, which runs afterwards. That is the point where both envelopes exist on disk and the limits can be computed. So I move the gate in the building path, the Continue For condition in the unit loop, and the images condition to Legge90_STATO_DI_FATTO. I load the scenario as STATO_DI_FATTO with EFFETTIVO and the building as STATO_DI_FATTO with RIFERIMENTO, so the limit routine gets a real pair. I considered keeping the gate on the reference pass and loading the actual envelope from there. I rejected it because on that pass the actual-state results are not produced yet, since it runs first.

Other pieces have to move with this. The per-unit limit record in the other part of the partial class is read during STATO_DI_FATTO, but today it is opened with E_COSA_CALCOLO.INIZIALIZZA. It has to point at Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE, since that is the unit's record from the earlier reference pass. The helpers in clFunzioni_11300, such as Legge90_EDIFICIO_RIFERIMENTO_fp_nren_lst and Legge90_EDIFICIO_RIFERIMENTO_Eta_gn, switch on CERT_AMB. They should switch on Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE so the reference pass gets its own factors instead of falling into the case that returns 0. Once nothing uses INIZIALIZZA or CERT_AMB, I drop them from the enum in ClGlobal, which makes the compiler flag any leftover users. In clSalvataggio_Involucro_2013, E_QUANTO_CALCOLO.LEGGE_90 should resolve to the same Risultati_INVOLUCRO_ file name as Tutto. I still need to check whether the file name depends on COME_CALCOLO through AppoggioNome_STR. If it does not, the RIFERIMENTO and EFFETTIVO loads would read the same file.

There are edge cases to watch. Both routines run under On Error Resume Next, so a missing reference XML will not fail loudly; the limits would probably just come out empty or zero. The ordering guarantee, reference pass before actual-state pass, therefore matters, and I should confirm the caller still enforces it. The per-unit path passes an empty GUID to both envelope loaders, while the building path passes Edificio.out_Certificazione_2013.GUID_Certificazione. I leave that difference as it is. The unit loop still stores the per-service results before the Continue For, so non-certification modes keep what they had.

Other modes need a thought too. With the gate now on STATO_DI_FATTO, any non-certification calculation that also runs as STATO_DI_FATTO would start computing limits and images. I should check which callers use that value outside certification, and whether they produce the reference files the new loads expect.

A test should run a certification and check three things. The limit values at building and unit level should come from the reference envelope and differ from the effective one when the envelopes differ. The reference-building pass should produce neither limits nor images. Images should be produced once per unit in the actual-state pass. It should also confirm that the reference-pass fp_nren_lst and Eta_gn are non-zero for Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE.